The service test project has several copies of the same scaffolding. Each test file grows its own way to build an analysed experiment from a curve model and to push fake reads into RawData, and the simulated-instrument harness sits in one feature's test file even though others need it. The report-config test also fixes the exact template folder layout and several shipped default values, so it breaks whenever packaging or defaults change. I want one shared place for these helpers and report tests that check behaviour rather than install layout or defaults.

Today the report test file opens with an internal static class, AnalysedExperiments, that builds Absolute, SNP and Melt experiments. It adds wells and samples, writes quantification reads from a curve model (background 1000 plus 20000 times the share of a 1e11 plateau, plus a small jitter by well and cycle) and, for melt, a sigmoid around 85 °C. It then runs the analysis service and prepares the sample reports. Another test file has a near-identical AnalysedExperiment class with its own copies table, its own plateau maths and its own read writer. The Bench harness that connects the SimulatedInstrument and GenericInstrument lives inside a third test file. So the same model is written at least twice, each with small differences, and it is hard to say which one is right.

The fix I want is a single shared helper next to TestEnvironment. It should build a basic absolute setup, compute the plateau share for a copy count and cycle count, and append a RawFlrData read for a stage. The read writer should take a value function of (channel, well) instead of (well, assay). That way a caller decides the background and signal per channel, and every channel gets an array. The old writer left non-assay channels null, and that looks fragile for anything that walks all channels. Bench moves into the same shared file so the run tests and anything else can reach it. I am not trying to make one do-everything builder that mirrors either old class. The two old classes already disagree on plate type, wells and copies, and merging them would just hide those choices. Small pieces that each test composes keep the setup visible at the call site.

With the per-file builder gone from the report file, I still need to check what in that file, or elsewhere, still calls AnalysedExperiments.Create or AnalysedExperiment.Create. Each call has to either be rebuilt from the shared pieces or be dropped along with the test that needs it. The export test still calls AnalysedExperiment.Create, so its source needs a look before the old class goes.

In the report-config test, the assertions that GetTemplateDir, GetConfigDir, GetDesignKnownControlFilePath and GetDesignSettingsFilePath equal a path built from WorkRoot, "ReportTemplate", I18nHelper.EN and "Snp" pin where templates are installed, not how the helper behaves. I'll take the directory from GetTemplateDir itself and keep going from there, so the test still covers report_print.cfg loading, the fallback to the template setting and saving. For the same reason I'll drop the checks that the loaded setting uses the default printer and that Absolute's PcrCurveDiscrimination is "color". Those are shipped defaults. The PaperName/DefaultTemplateName pair and the A4 paper for Custom1 stay, because the later save/reload steps build on them.

Along the same lines, the export test's assertion that GetAllExportItems equals every non-None ExperExportItems value ties the test to the enum's full membership. It comes out too, while the per-type expected items stay.

What the tests should still pin down: that SnpOrAbsoluteReportType maps correctly and throws NotSupportedException for Melt, and that LoadSetting returns null without a print config and a template-derived setting when asked to fall back. The save-and-reload round trip through report_print.cfg must hold in whatever directory GetTemplateDir reports. For the shared read writer, a quick check that every channel has GetWellCount values and that RawIntensities is a copy rather than the same arrays would catch the easy mistakes.